The pre-calculation code for qualified plans and age changes no longer builds against the current reference data definitions. It still refers to owner-type and asset-type names that the reference data no longer offers, and it imports `ReferenceData` as if it were a namespace. These routines need to compile again against today's reference data. Each owner type (child, community property, both individuals, irrevocable trust, joint, other and unspecified) must still collect its own amounts and rates. The retirement defaults and rate changes must still be read from the right asset type.

This file sorts qualified-plan items and age-change assets into per-owner buckets. It does this by switching on `ownerTypeCode` and casting members of an `OwnerTypeCode` enum to int. Each bucket gets its monthly amount increase total plus `insertQualifiedPlan` or `insertAgeChange` fields such as `ChildAmt`, `Indiv1PersonalSalaryPct` and `UnspecifiedMonthlyAmtIncreaseRate`. Later in the file, `GetDefaultRates` is called with `AssetTypeCode.InheritedIRA` to load the retirement plan defaults and rate changes. At the top there is a plain `using DataModels.UtilityClasses.ReferenceData;` and also a `using DataModels.Exceptions;`.

The build fails because of these references. `ReferenceData` is a class that holds nested enums, not a namespace, so the plain using cannot bring `OwnerTypeCode` or `AssetTypeCode` into scope. The enum names in the file are stale as well. The current owner enum is `ReferenceData.OwnerTypeEnum`, and it names the unspecified owner `Undefined` where the file says `Unspecified`. The asset enum has no `InheritedIRA`. The sibling pre-calc files are being brought into line at the same time: `Accounts` and `QualifiedPlan` become `RetirementPlan`, the asset-type `NoMatch` becomes `Unspecified`, and `OwnerTypeCodes` and `MtRefOwnerTypeCodes` become `OwnerTypeEnum`. So the retirement-plan asset type here should be `AssetTypeCode.RetirementPlan`. `DataModels.Exceptions` seems to be unused, so I will drop it rather than keep an import that may not resolve.

I will change the import to `using static DataModels.UtilityClasses.ReferenceData;` so that `AssetTypeCode` resolves unqualified, as it does in the sibling files. For the owner cases I will write the full `DataModels.UtilityClasses.ReferenceData.OwnerTypeEnum.X` path instead of relying on the static import. The other files do the same, probably because a bare `OwnerTypeEnum` could be ambiguous with another type visible through `DataModels.UtilityClasses` or elsewhere. The longer form costs nothing and keeps the sixteen case labels in this file matching the other files. I will not add local integer constants or a mapping helper. The switch labels already hold the meaning, and a second copy of the codes would drift.

The risk lies in the numbers, not the names. `ownerTypeCode` is an int taken from data, so each case only works if the matching `OwnerTypeEnum` member has the value the data actually carries. `Undefined` needs most care. If it does not match what unspecified owners are stored as, those items will not land in any listed bucket, and the unspecified totals will quietly come out too low. I also have to check that no two of the eight members I use share a value, because duplicate case labels would not compile. The Individual1 and Individual2 branches also feed `Indiv1TotalAmt`, `Indiv2TotalAmt` and the sub-account totals, so any mislabelling would spread into those figures too.

Moving from `InheritedIRA` to `RetirementPlan` changes which defaults `GetDefaultRates` returns. I will confirm that `RetirementPlan` is the asset type whose defaults and rate changes these rows should use. The comment just above the call still says the values come from the InheritedIRA asset type, so that wording needs a look. Other files that used the old `OwnerTypeCode` names or the non-static import will need the same treatment before the project builds.

A test should feed one item for each owner code, using the integer values stored in the data. It should check that each amount and rate lands in the matching `insertQualifiedPlan` and `insertAgeChange` fields and nowhere else, and that an undefined owner fills the `Unspecified*` fields. It should also fix in place which default rates the qualified-plan age-change rows take after the asset-type change.